When I decrypt a whole secured folder from the desktop app, the main window doesn't notice that plaintext files now sit in that folder. The "files are pending" state stays off, so I get no prompt to clean them up. Encrypting pending files should then bring the folder back to its encrypted form. Decrypting a folder should make the main window show files as pending. After cleanup the state should clear and only the encrypted file should be left. Without this, decrypted copies can be left lying around in a folder the user expects to stay encrypted.

Right now the FileOperationViewModel's DecryptFolders action only runs DoFilesAsync over the encrypted files in the given folders, decrypting each one, and then stops. The MainViewModel keeps FilesArePending up to date from session notifications. Its handler deals with some notification types, one of which leads to EncryptPendingFilesAsync, but nothing recomputes pending state when a folder's contents change. So after decrypting a folder, FilesArePending keeps whatever value it had before.

I'd rather not make the file operation view model reach into the main view model. The two already talk through the session notifier, so the plan is this. After DecryptFolders finishes its DoFilesAsync, it sends a FolderChange notification through _sessionNotify. MainViewModel handles FolderChange by setting FilesArePending from PendingFiles().Any(). That keeps the main window as the single place where pending state is computed. It also means anything else that raises FolderChange gets the same refresh. I should check whether FolderChange is already sent elsewhere and whether PendingFiles() is cheap enough to run on each one. The notification should go out even if no files were decrypted, because recomputing pending state is harmless.

The test should set a default encryption identity, create a folder with a plain file, and add it as a watched folder so it gets encrypted. It then decrypts the folder through DecryptFolders and asserts FilesArePending is true. Next it runs EncryptPendingFiles and asserts FilesArePending is false. Last, it checks that the folder holds a single file named "pending-txt" plus CyveZoFile.Extension. That pins down both the notification and the round trip back to the encrypted name.